Each command-form control sets its control class with its own pair of names for key and non-key controls: KEY_ENTRY/DATA_INPUT, Input/Output, Setting/SubSetting, KeyControl/ValueControl and others. These names are inconsistent, which makes code that checks whether a control is a key control hard to read and easy to get wrong. Every control should use one shared naming for key and non-key controls.

In this control's constructor, controlClass is set from CommandProcessor.IsKeyControl(controlElement) to ControlType.KEY_ENTRY or ControlType.DATA_INPUT. Other controls make the same two-way choice but use different member names, and one grid row still sits in a MELLAVO namespace. Only two states matter, key or not key. I will give every control the same pair, ControlType.KeyControl and ControlType.NonKeyControl. Adding a mapping layer would keep the mess, and having each caller compare the type to an IsKey-style check would spread that logic further.

The ControlType definition itself needs a look so that it ends up with only these two members. Any code that compares against the old names must move to the new ones, or the build fails. That failure is useful, because the compiler will list every place still to fix. The XMAT.Common using here seems unused once this is done, so I drop it. A test should check that a key control element gives KeyControl and that any other element gives NonKeyControl, for each control type.